Characters can't yet describe how they get unlocked or carry the data the character menu needs to show them. I want each head to carry its unlock requirements (gems, videos, shares, social follows, VIP, in-app purchases, league), plus its display name, gender, trophy-road sprite and head models. That way the new character wheel and the unlock buttons can show and unlock characters.

The Head partial class already has an UnlockDefinition class whose documented weighting depends on gem and video costs. But the definition carries no unlock kind, count or identifier, and Head itself keeps no list of definitions. The new CharacterWheel reads head.unlockDefinitions and passes Head.UnlockType values such as IAP_SINGLE and IAP_PACK to TryUnlockByIdentifier and TryUnlockByCount. Emote also declares Head.UnlockDefinition[] and expects these types to exist. So I give UnlockDefinition the fields unlockType, count and identifier, and I add an UnlockType enum nested in Head. Nesting it keeps it apart from Clothing.UnlockType, which is a separate type.

Head also gets its serialized presentation data: charName, male, body, trophyRoadSprite, skipNormalStart, and four headModel objects for the normal, shooting and two blink states. The wheel guards against unlockDefinitions being null, so heads without any definitions still work. A test should check that the weights still follow the documented gem and video costs, and that an IAP identifier unlocks only heads whose definition matches it.